The battle tests' sign-up helper gets a player to Home by clicking through the whole title flow: server choice dialog, start button, terms, name entry and confirmation. That makes every battle test depend on title-screen UI paths and on asset-server patching through scene-load hooks. When the title layout or its dialogs change, or when an earlier test leaves asset loading or error dialogs in a stale state, the battle tests break for reasons unrelated to battles. The battle tests should set up a signed-up player directly, reaching Home reliably without driving the title UI.

Right now SignUp in BattleTests hooks SceneManager.sceneLoaded so it can set the private DevelopUserAssetBundleUrl field on every SetupAssetBundle by reflection. It then resets some BaseScene statics, loads the Title scene, and walks the title dialogs by their hierarchy paths. It turns off the Production toggle, turns on the UserServer toggle, types the host URL, taps start until the terms or the login dialog shows, agrees to the terms if asked, enters "Alice", and confirms. Finally it waits for currentScene to become Home. After that it sets the tutorial flag and progress and looks up the player on the server.

All of that is title behaviour, not battle behaviour, and it is fragile. It relies on string paths like Dialog_Login1(Clone)/Panel/INPUT, on a retry loop around the start button, and on the terms being asked only once per saved state. The title is only needed here for what it leaves behind: a player object, the menu flags, the common assets, and the asset server URL. I can produce each of those directly. I post Belririx.Api.Net.Player.Signup with the name "Alice" and run it through TestServer.Run. I hand signup.Result.Player to MyApplication.Instance.SetPlayerObject. I bind MenuControlFlags to the local user data's MenuFlags, as the title probably does. I run BaseScene.LoadCommonAssets when LoadCommonAssetsDone is false.

The asset server URL can be set on AssetBundleManager.UserAssetBundleServer, which removes the scene-load hook and the reflection into SetupAssetBundle. I'm choosing this over keeping the title and tightening its waits. The sign-up request is the thing the title really does, so calling it skips nothing that matters for battles.

Bypassing the title brings more process-wide state to reset, because GameHost doesn't reset these statics yet. Requests.busyCount is already reset to 0. I also need to clear AssetBundleManager.MamagerBusy and AssetLoadingActiveCount, so a load an earlier test left running doesn't block this one. I add "showingErrorDialog" to the reflected BaseScene flags, alongside bootComleted, initializeCompleted and initializing, so a dialog left over from a failed test doesn't suppress or confuse this one. I keep DownloadResource.Instance being recreated and LocalUserData.LoadState being called, and I put the comment about these resets in one place.

Since SignUp no longer ends at Home, the battle test has to get there itself before changing scene. It loads "Home" and runs until BaseScene's private static initializeCompleted is true, read by reflection. Only then does it call ChangeScene(Battlesetup, ...) with the story menu's setup. Waiting on initialization rather than on currentScene matters, because Home has to finish reading home and master data before the battle setup uses them. Any other test using SignUp will need the same two steps if it depends on Home; that still needs a look.

One edge case is LoadCommonAssets. It is guarded by LoadCommonAssetsDone, so later tests in the same process skip it. That is fine as long as the flag reflects assets that are still valid.

The tests should still show that a fresh player past the tutorial, owning four units, reaches the battle setup. The setup should still show the information dialog when no support candidate exists. The behaviour should also hold when the test runs after another test in the same collection.